The delete helpers for favourite tags, and their counterparts for favourite hashtags and favourite videos, assign the result of `DBManager.ExecuteNonQuery` to a local `s` that is never read. This produces unused-variable noise and clutter. The same database calls should stay, without the pointless local.

In `Delete(int id)` and `DeleteGroupTag(int groupid)`, the code runs a parameterized DELETE on favtag through `DBManager.ExecuteNonQuery` and stores the return value in `var s`. Nothing reads `s`, and both methods return void, so the value is simply dropped. That likely triggers an unused-local warning and suggests to a reader that the result matters. I could check the affected-row count and report or log when nothing was deleted. But that would change behaviour for callers who delete a missing id today, so I am only removing the assignment. The SQL text, parameter dictionaries and call order stay the same.

The same pattern appears in the favhashtag `Delete` and the three favvideo delete methods, so I am cleaning those up at the same time for consistency. There is no behavioural change to test. Existing delete tests, if there are any, should still pass, and the build should no longer warn about `s` in these methods.